The Swiss OPC server's tag handling no longer matches the shared OPCQuality enum, which now uses the standard quality names without the old prefixes and old spellings. As a result this code does not build against the shared types. It should use the shared enum's names while clients keep seeing the same quality on every path. That covers tags added with an initial good value, tags marked bad before deletion, and tags falling back to a last known value or to a communication failure. The aim is to keep the servers on one quality vocabulary.

When a tag is added, this class ORs OPCQuality.CONFIG_REQUEST with QUALITY_GOOD, casts the result to short and passes it to GenericServer.AddItem. Before deleting a tag it does the same with QUALITY_BAD for SetItemValue. For a lost value it calls SetTagValue with either QUALITY_LAST_KNOWN or QUALITY_COMM_FAILURE, each ORed with LIMIT_OK. The shared enum names these members differently, so these references no longer resolve. I rename them to GOOD, BAD, LAST_KNOWN, COMM_FAILURE and CONFIG_ERROR. The related controller code is also moving to shared types such as ITagServer and TagAccessResult, so following the shared names fits that direction better than keeping aliases in the enum.

CONFIG_REQUEST is the one rename that is not just a prefix drop, and I don't know its old value. I still need to check that CONFIG_ERROR holds the bits the old member held. If it doesn't, the qualities sent to AddItem and SetItemValue would change even though the code compiles. The enum also needs a LIMIT_OK member. At 0x00 it is a no-op in the OR, so the last-known and comm-failure paths keep only their base bits. The flow and error handling stay as they are. A nonzero AddItem result is still logged and rethrown as ExternalException, and DeleteTag still only logs. Other callers of the old member names probably need the same renames.

A test should capture the quality passed to AddItem, SetItemValue and SetTagValue on each path. It should then compare those values against the numeric patterns the code sent before the rename.